Game modes are referred to by several different types around the codebase. The map selection screen uses a local alias, other screens use the concrete game-mode class, and some use a type with an unclear name. Now that the game-mode provider and the game-mode manager hand out one shared game-mode abstraction, the map selection screen should work with that same type. This keeps the code building and consistent with the rest of the UI. Behaviour must not change: tab grouping and ordering, map numbering, and the hangar deploy warning all stay as they are.

The map selection screen declares `GameModeAssetInfo` as an alias for `Cln` at the top of the file and uses it everywhere. It asks `GameModeProvider` for the active game modes with `GetGameModes`. It then groups those modes into the `m_gameModes` OrderedDictionary by `gameModeTemplateRuleset.rulesetId`, leaving out modes that have no ruleset. Later it reads the groups back in two ways: once with a running index for the "all" tab, and once by position for a specific tab. `OnMapClicked` also reads `GameModeManager.Get().GameMode` to log an error when a deploy is dispatched from the Hangar. The provider's fields and return types and the manager's current mode are moving to `IGameMode`. The alias no longer matches what those calls return, so the file has to follow.

I could simply point the alias at the new type. But the alias only hides which type is really in use, and the other callers I'm updating write `IGameMode` directly. So I'll drop the alias and use the interface name throughout. The other two aliases in the file have nothing to do with game modes, and I'll leave them alone.

The subtle part is how the lists come back out of the dictionary. Retrieval uses `as List<...>`, and that cast silently yields null when the element type doesn't match. Two places depend on it. In the grouping loop, a mismatch would make `list` null, and the following `Add` would throw. In the per-tab path, the `l != null` guard would quietly hide every map on the tab. The `foreach` over `Values` with an explicit element type would throw a cast exception instead. So list creation, both `as` casts and the `foreach` all have to name the same element type in the same edit. I also rely on `IGameMode` exposing `gameModeTemplateRuleset` and `GameModeId`, since both are used here. That probably holds, given other callers already use them on the interface, but I'll confirm. Anything else in the file that stores these modes, or passes them on to map location widgets, still needs a look to make sure it agrees on the type.

For tests, I want to pin down the grouping. Modes should land under their ruleset id, tabs should keep first-insertion order, and modes without a ruleset should stay excluded. The "all" tab's index should keep running across groups. Selecting tab N should return the group at position N−1 as a non-null list. And the Hangar check should still log when the current mode's id is Hangar.